GetImageData on this MIP cell returns a blank or stale BGRA buffer. Render never fills it, so anything that reads the cell's image gets nothing useful. Examples are export, snapshot, or compositing with other views. It should return the projection exactly as the cell displays it, windowed the same way, at the cell's frame size.

Today the constructor allocates _pixelData as frameWidth × frameHeight × 4 bytes. The comment there admits that Render never writes to it. Render builds an MprPixelData with bit depth 16 from the raw 2-byte buffer and hands it to vc.ActiveScene.ResetMprImage. The scene does its own windowing into its display image, and that result never comes back to _pixelData. I could do the windowing myself from rawPixelData into BGRA. But that would duplicate the scene's window/level logic, and it could drift from what's on screen.

Instead, right after ResetMprImage, I'll copy the pixels out of the scene image's Source BitmapSource into _pixelData using _rect. The stride is frameWidth × 4. This assumes the source is 32-bit BGRA at frame size. A mismatch would make CopyPixels throw, and a null Source would fail, so both need a check. The SSD volume renderer now takes frameWidth/frameHeight instead of a fixed 512, which keeps sizes consistent. A test should check that GetImageData after Render matches the displayed bitmap's bytes.